The segment lists that hold laid-out rows and columns in the viewport have a lookup method called `Find`. The span models also have a `Find(row, column)`, but theirs returns a cell range. At call sites the two read the same, which invites confusion. The segment lookup should get a clearer name, and viewport extents, scrolling and span layout should behave exactly as they do now.

The viewport extent helpers ask the segment list for the row or column just past the last visible one. If that segment exists, the helper returns the full `viewportTop` or `viewportLeft`. Otherwise it looks up the last visible index and clamps the visible extent against the viewport size. In right-to-left layout it also looks up the left column's segment and measures from `leftPos.Start + leftPos.Width` back to `pos.Start`. Each of these calls is `viewport.Find(index)`, and it returns null when the index has no laid-out segment. Next to the span models' `Find(row, column)`, which returns a `CellRange`, a reader can easily mistake what comes back.

I'll rename the lookup to `GetSegment` and update every caller in one pass. That covers these extent helpers and `ComputeColumnBand`/`ComputeSpanBand`, which use `columns.Find` for anchors. I won't keep `Find` as an alias, because two names for one lookup would undo the point of the rename. The null-return contract must stay the same, since most callers branch on it. The span-model call sites move to the sheet's span model properties along the way, and further callers probably still need a look. Tests should confirm the extents are unchanged in three cases: a full viewport, a partially filled last row or column, and right-to-left layout. Span band positions should also stay the same.